Saving a cash sales invoice should add the amount to the customer's balances, in the period column for the account date and the two other balances, inside the save's transaction. The helper commands this step depends on are blank, unconnected commands, so the balance update cannot run.

Right now auhh is a new OdbcCommand and auhj a new DbCommand. Neither has a connection, parameters or text. The shared AddMiscellaneous step reads the balance row through auhh and writes it through auhj, setting only their CommandText. It expects auhh to already have its connection and parameters, and auhj its six parameters in a fixed order: employee, period, two amounts, time stamp, int key. InitializeCommands prepares exactly that on odbcCommand5 and odbcCommand7 and leaves their text unset. So I will point auhh and auhj at those two commands. I won't keep fresh commands and wire up connection and parameters a second time.

I am using expression-bodied properties instead of field initializers. An initializer runs before InitializeCommands, so it would probably capture null. With a property, every use gets the live configured instance.

In the companion file, auty's hand-built version goes away. auua now calls MessageError, so a failed write rolls back and clears auic.

A test should check two things. First, a save updates the period column and both balances by the amount. Second, a failed write leaves nothing committed.